On non-Windows hosts, a UNC backup target fails with the TGT-2004 logon error only when a user name is configured. Without a user name it falls through to the service account and fails later and less clearly. Any UNC target off Windows should be rejected up front with TGT-2004.

Today the only non-Windows guard sits in the NetworkCredentialContext constructor. It throws TGT-2004 when a logon is attempted, and its message is about logging on as the account. TargetFactory only builds that context when UserName is set. With no user name, the Unc case uses the service account, and nothing stops a share path that cannot be reached off Windows. The real constraint is that network shares are a Windows thing, not that credentials are. So I'll put the OperatingSystem.IsWindows check at the top of the Unc case in TargetFactory.Create. It throws TargetException with the same TGT-2004 code, the target id and the trimmed path.

That makes the guard in NetworkCredentialContext unreachable through the factory. I'll drop it, along with its now-unused Localization using, rather than keep two checks. The existing test should change so it drops UserName and PasswordSecretName and still expects TGT-2004. That pins down that a plain UNC target fails off Windows, and the test still returns early on Windows.